Reading or writing a Revit built-in parameter through the utilities takes too much ceremony. Callers fetch the Parameter themselves, null-check the element, and pass a local by ref just to set a value. Common reads and writes should be one fluent call on the element or the parameter.

Today the utilities class has a generic GetParameterValue<T> that converts through Convert.ChangeType with the invariant culture. It also has SetParameterValue(ref Parameter, value), which switches on StorageType and returns false for a missing or read-only parameter or a null value. The wall code shows the cost: it reassigns a local Parameter from get_Parameter and then passes it by ref for each write. I want an element-level reader, ParameterValue<T>(element, BuiltInParameter), that returns default(T) for a null element and otherwise goes through get_Parameter and the existing converter. I also want a non-ref extension overload on Parameter that simply forwards to the ref version, so all the validation stays in one place.

One edge case: when the element exists but lacks that parameter, get_Parameter returns null. Whether that also yields default(T) depends on how GetParameterValue treats a null receiver, which I still need to check. Tests should pin down the null-element default, the missing-parameter result, and that the forwarding overload returns the same booleans as the ref version.